Several kaiju effects (spark bursts, a ring of debris directions, the Mechanoid's pod shell volley) take their count from the tail segment constant TailN. Tuning tail length would silently change these unrelated effects. Their counts should be fixed, so the tail can change without touching them.

Right now this curl strike calls Fx3D.Sparks with TailN as the spark count. The same pattern appears in the other kaiju: a roar loop that fans directions, a segment-sprout spark burst, the Mechanoid's pod volley loop and its explosion sparks. TailN names the number of tail segments, so using it for particle and projectile counts couples gameplay geometry to effect density. That is fragile. The roar loop is the clearest case: each step turns 25.7 degrees, which is about 360/14, so the fan only closes a full circle at 14 iterations. A different tail length would leave a gap or an overlap. The pod loop alternates hatches with p % 2, so an even count keeps the two sides balanced.

I will write the literal 14 at each of these sites. That is probably TailN's current value, so the visuals stay the same. I am not adding a new shared "effect count" constant because it would only rebuild the same coupling under a new name, and the sites are not related to one another. I still need to search for any remaining uses of TailN outside the tail code. A check should confirm the spark and shell counts stay at 14 when TailN is changed.